The variable list form fills its grid cells through bare column numbers, 1 through 4. It also picks the variable kind with the literal cases 0 to 3, and it calls the loop's DshV object by the name x. Anyone reading the code has to look elsewhere to learn which column holds the name, ID, format or value, and which number means EC, SV, DV or V. The same holds in the other list forms. I want the code to say what each index and case means, so that later column or ordering changes are easy to check. What the grid shows must stay exactly as it is now.

Right now the row-building loop puts the row number in vlist[0]. It then puts x.name, id, the format's interchange name from HSMS.get_ic_name, and the value from DshLib.ptr_to_string into vlist[1] through vlist[4]. After that it disposes the DshV. The switch on v_index uses case 0, 1, 2 and 3 for EC, SV, DV and V. Each number is only meaningful because of the column layout and the combo or tab order set up somewhere else. The loop local x tells the reader nothing. Nothing is broken, but the code is hard to check.

I'll give the data columns named indexes, CLM_NAME, CLM_ID, CLM_FMT and CLM_VAL, and leave index 0 as it is, since the row number is plain. I'll switch the cases over to the formDgv constants XDGV_EC, XDGV_SV, XDGV_DV and XDGV_V. A local enum would also work, but I want the switch to compare against the same values that formDgv uses, not a second copy that could drift. CLM_NAME and the others have to be defined in this file's class, or somewhere it can reach, with the values 1 to 4. I still need to check that the XDGV_* constants exist in formDgv as compile-time constants equal to 0 to 3, or the switch won't compile. x becomes variable, and the comment that names x.format needs the same rename.

The alarm, event and report list forms need the same treatment, each with its own column names, such as CLM_ALED, CLM_CEED, CLM_ORDER, CLM_VNAME and CLM_VID. Behaviour must not change. A test should fill each variable kind and check that every row has the same cells in the same columns as before, and that each v_index still picks the right class.